When the newest VK group post has text but no attachment, the bot does not relay it as a text-only message. The current code reads the post's Attachment without checking for null and always hands back the image path. Such posts should be reposted once as text with no photo. Posts that carry a photo should keep going out with that photo.

Right now, once notNullPost[0].Date is later than LastPost, the code reads notNullPost[0].Attachment.Type with no null check. It downloads the largest photo size to VkImgPath only when the attachment is a Photo, yet it always returns an ImgTextPair built from VkImgPath. A post with no attachment probably throws on that member access. A post whose attachment is not a photo is paired with whatever image file is still sitting at VkImgPath, so it may go out with the wrong picture. My fix is a local image value that starts as the "null" marker and only becomes VkImgPath after a download succeeds, plus a null-conditional on Attachment. I return that local value. The "null" string is already a marker further down, where the "null" pair means none of the posts has text, so I reuse it rather than invent a new convention. LastPost still advances either way, which means the post is sent only once.

In the test, after the first tick I write a newer wall containing a post without an attachment. Then I check that exactly one extra message is sent, that it has the text "Текст без вложений" and a null Photo, and that the earlier photo post is still sent only once with its image and is not deleted.